Every test class in the suite carries its own small "click this object" helper, and they have drifted apart. One clicks and returns at once, others wait 20, 30 or 45 frames afterwards, one can repeat the click, and the options tests keep two helpers side by side, one with a wait and one without. Whether a UI reaction has settled by the next step therefore depends on which class a test lives in. I want one shared way to click a named object, with the same settle time everywhere, so tests behave predictably and new ones don't re-invent the helper.

The options tests have two private helpers. `Click` finds a GameObject by name and hands it to `Host.ClickObject` with no wait afterwards. `Open` calls `Click` and then runs `Host.Frames(30)`. The naming hints at intent: `Open` for buttons that bring up or dismiss a panel, `Click` for checkboxes. But the split is only a habit. The checkboxes `Check_Cursor` and `Check_Aspect` are followed straight away by another click, a slide or `Open`, with nothing advanced in between. Other classes have their own copies. The extras tests wait 45 frames and take a repeat count. The diary tests wait 20. The main menu tests wait 30. The helpers tests inline a click plus 30 frames in a loop.

The root issue is that the settle time after a click is a property of the game's UI, not of the test class. It belongs in one place. The shared `Game` class already hosts boot, play and dialogue helpers, so I'll add a `Click(string name, int times = 1)` there. It clicks and then plays 45 frames per repetition, the most generous of the existing waits and the one the extras tests already rely on. The comment calls 45 frames "a second and a half of play." I'll take that as the intended meaning rather than check it here. Each class then brings it in with `using static Game;` so call sites stay short as `Click("...")`, and the helpers test can call `Game.Click(button)` in its loop.

I could keep `Open` as a thin alias, or keep the no-wait `Click` for checkboxes. I'd rather not. Two names for what is now the same action would bring back the ambiguity I'm removing, and a click with no settle time is the fragile case anyway. So every `Open` and every `Click` in the options tests becomes the shared `Click`.

One trap: the private helpers have to go, not merely sit unused. A method declared in the class wins over a `using static` import, so a leftover private `Click` would quietly shadow the shared one. Its old timing would stay in force with no compiler complaint. I'll delete `Click` and `Open` from the options tests and the private copies in the other classes. `Slide` stays local, since it is options-specific.

The edge cases are about timing. Every former `Open` now waits 45 frames instead of 30, and every former bare `Click` now waits 45 instead of none. That should only give animations and panel instantiation more room. I still need to reread the checks that assume state mid-flight. The cursor check toggles and then asserts `cursor_resised.cur` after a slide. The pause menu asserts `Time.timeScale < 0.001f` after `MenuButton`. The double click on `Button_MM_Options` must still leave exactly one `OptionPannel`. With paused time, frames still advance, so the menu assertions should be unaffected. The explicit `Host.Frames(30)` after `ReturnTo_Main_Menu` stays as an extra wait for the scene load. The other classes' waits change too, to 45 from 20 in the diary and from 30 in the main menu, and their assertions probably tolerate that, but they need a run.

For verification, the existing tests are the check. The options flow should still save 0.2/0.8/0.3/0.6/0 and restore on `Cancel`. The full-screen toggles should still land on "1024x768 False 1.3" and back. `AssertNoErrors` should still pass at the end of each. If anything breaks now, it points at a real dependence on a shorter wait that deserves its own look.